When importing a grid layout file fails partway through the restore, the file is left on disk without its trailing grid ID line. After that, every later attempt to import the same file is rejected. A failed restore should leave the file exactly as it was, so the user can retry the import.

Right now the import checks that the last line equals gridId. It then blanks that line and writes the file out, so the layout reader sees only layout content. Next it calls RestoreLayoutFromXml on either treeGrid or dataGrid, depending on IsTreeGrid, and logs through NotifyManager. Only after that does it put lastLine back and rewrite the file. If RestoreLayoutFromXml throws, control jumps to the outer catch, which returns false. The write-back never runs, so the file stays stripped of its ID and the gridId check fails on every later import.

I'll wrap the restore and the log call in try/finally. The finally puts lastLine back and rewrites the file. The outer catch still turns an exception into false, so callers see the same results as before. Catching inside the method would work too, but it would duplicate the restore code.

If the write-back in finally throws, the outer catch handles that as well. A test should make the restore throw and then check that the file's last line is still gridId and that the method returns false.